The icon-finding board generator in the CyviDor game misbehaves. When a vertical or horizontal run of a given length can't be placed, board setup aborts entirely, so the filler pass never runs and parts of the grid stay unfilled. Filler icons also record the wrong value as their identity, so they can be mistaken for answer icons in match checks. On top of that, the scan for free runs skips too far past a blocked cell and misses valid starting positions. The board should always fill completely, identify every icon by its real id, and offer all legal placements.

In the planting loops, when getCanRandColIndexlist or getCanRandLineIndexlist comes back empty, the code does a return. That leaves the whole setup method, so the filler pass further down never runs and cells stay blank. A break is what I want there: planting of that length stops and the method goes on to fill the rest. I still need to check that this break leaves only the planting loop for that length and not some outer structure I care about. In the filler, findIconGroup.index is set to num, the position in m_randList, while the sprite shows m_randList[num]. The match checks compare index against answer ids, so a filler whose list position happens to equal an answer id is treated as a match. Storing m_randList[num] makes index agree with the sprite.

The free-run scanners check m_dirtyPosAry for a run starting at j. When the cell at j + length is dirty, they do j += length + 1, and the loop's j++ adds one more step. That moves the next start to j + length + 2. The first start that avoids the blocked cell is j + length + 1, so that candidate is never tried. Using j += length lets the loop increment land on exactly that cell. Both the column and the line scanners get the same fix.

Tests should cover a board where one length has no room, and confirm the filler still fills every cell. They should check that each filler's index equals its icon number. They should also check that a run placed directly after a blocked cell now shows up as a candidate.